When a dollars popup is shown, its end-of-animation handler runs twice, once for each of the two fading labels. The second run hides the bonus popup that the first run has just opened, so players never get to see the bonus. The handler should run only once per dollars popup, so that the bonus popup stays visible.

When ShowDollarsPopup is set, the code starts one pair of tweens on each of the two dollar labels, DollarRect2 and DollarRect5. Each pair has a move tween with easeOutQuad and an alpha fade to zero over 1 second. Both alpha tweens currently register DollarsAnimFinished as their completion callback. The two fades start in the same frame and last the same time, so DollarsAnimFinished fires twice in quick succession. The existing comment already notes this. According to the problem, the first call opens the bonus popup and the second hides it. I probably want to confirm that in DollarsAnimFinished itself before relying on it.

I could make DollarsAnimFinished idempotent with a guard flag. The simpler fix is to keep the callback only on the DollarRect2 fade and let the DollarRect5 fade finish without one. The two labels share the same duration, so the remaining callback fires when both are effectively done. The comment should be updated to explain why only one tween carries the callback. A test should check that DollarsAnimFinished runs exactly once per popup and that the bonus popup is still showing afterwards.